In the library app, getting a file that has no extension (such as README) right after getting one that has an extension (such as a.btw) saves it with the wrong name. The save dialog keeps the earlier default extension. The file should be saved under its own name, with no extension added.

The save path sets `_fileDialog.DefaultExt` only when `Path.GetExtension(vaultItem.Name)` returns something non-empty, after stripping the leading dot. The dialog object is reused between calls, so for an extensionless name the value from the previous call stays. "a.btw" leaves "btw" behind, and the dialog probably appends it to README. The comment even records this ("leaves DefaultExt as the previous caller set it"). The fix is to assign `DefaultExt` every time, so an extensionless item sets it to "". I could reset it in an else branch instead, but one unconditional assignment after the dot-stripping is simpler, and I will update the comment to match.

The test gets "a.btw" and then "README" from lib://Labels into the same local folder. It checks that the folder holds exactly "README" and "a.btw", sorted with an ordinal comparer so the assertion is stable. It also checks that README holds the expected content, "r1 lib://Labels/README", which shows the right item was saved under that name.